The Excel import test for form 1169010 only checks a single import into a fresh document. It never checks what happens when a user imports again into a document whose table section already holds rows. Users re-run the import in practice: FormDocument warns them first and then replaces the section. Without a test, a regression that appends rows or leaves old ones behind would go unnoticed. The test should do a second import into the same document and confirm that only the new rows remain. It should also confirm that neither import reports errors or shows a message.

Right now the test's Side object builds one workbook with two rows and calls Import1169010.execImport with an ExcelRepParams that points at a new document. It then opens a fresh DocMan and reads back the dynamic rows of section "010000100001". The result array holds the boolean result, the messages the Box collected, the error messages joined with whatever the Events stub recorded, the row count, and then four cells per row. The assertions check only the result, that nothing was shown, and everything from the row count onward. The third entry, errors plus events, is never looked at.

What is missing is the repeat case. FormDocument's command asks the user before importing over existing rows, so the expected outcome of a second import is that the section holds only the second file's rows. I want the test to pin that down. The import, the DocMan read-back, and the AppDomain around them are all already in place, so the simplest route is to run the same sequence twice against one docId.

To do that I'll pull the body after document creation into a static helper that takes the docId and the rows. It builds a new Box and ExcelRepParams, writes the workbook, runs execImport, and reads the rows back through a new DocMan. Import then concatenates two calls: the original two rows, and a single row "7", "ТОВАР-7" with no unit columns. A short row is deliberate. It shows that the missing trailing cells come back empty and not carried over from the earlier "Шт" or "Коробка". Renaming the local list to read avoids clashing with the rows parameter.

I'll drop the recording from the Events stub. Mixing event names into the error-message slot made that entry useless to assert on, and the test has no claim to make about which event types the save writes. The stub still has to exist, because the save calls INewEvent. It just does nothing now, and the comment should say it only fills in for the desktop's event log. With that gone, the errors entry holds only rp.errorMessages, and I can assert it is empty for both runs.

The index arithmetic needs care. The first run gives 4 header entries plus 8 cells, which is 12 entries, so the second run's result sits at index 12. The assertion therefore checks r[0] and r[12] together and prints the whole array on failure, so an exception string returned by the catch in Import shows up too. For the first run, Take(12).Skip(1) should be the empty message, empty errors, count "2", then the eight cells as before. For the second run, Skip(13) should be the empty message, empty errors, count "1", then "7", "ТОВАР-7" and two empty strings.

I'm not checking the user warning itself. The import is driven the way FormDocument's command drives it, but the question FormDocument asks comes before that, so the test only covers what happens after the user agrees. A comment beside the second assertion should say this. If execImport turns out to append rather than replace, this test will fail on the count, and that failure is the point. Whether the unit cells really come back as empty strings and not null still needs a look at getDynaRowCellValue; the existing "" expectations for the first run's missing cells suggest they do.